The restore test deletes the Soap Wrapper job and then has an empty placeholder where the restore should happen, so it never actually restores anything. It should restore the backup through the window's Restore button and show that the deleted job comes back.

The test creates a backup and then deletes job 2 and its sheets directly with TestDatabase.Scalar. Next it puts BACKUP into m_cbBackupFile and reaches a bare "//X" comment. After that it asserts there are no errors, selects Packaging and expects both Cereal Box and Soap Wrapper. Nothing restores the database, so the test cannot prove that a restore brings the job back. If it passes at all, that is probably because the window still lists stale jobs.

I'll fill the placeholder with app.Click("m_btnRestore") so the restore runs through the real button. To make the "before" state real, I'll refresh with m_btnRefreshProject after the deletes, select Packaging, and assert that only "Cereal Box" is listed. That proves the deletion reached the window. After the restore I keep the check that m_shower.m_errors is empty and that both jobs are listed again. I'm dropping the later SelectProject call because the project is already selected. Whether restore reloads the job list by itself still needs a check; the final assertion depends on it.